Guild raid rankings are assigned wrongly. The last entry in a sorted ranking list often never gets a rank, and a list with only one member assigns no rank at all. Every member, and every entry in the second ranking list, should get a correct rank starting at 1.

Both ranking routines sort the list, then loop from index 1 and compare each entry's rank_score with the previous one. When the scores differ, the else branch writes a rank onto the previous entry (guildmemberRankList[i - 1].UpdateRankOnly(i), and the same for rankList). So each entry is ranked only when its successor is visited. The final entry is never ranked when it differs from the one before it. With a single entry the loop never runs, so that entry gets no rank. I still need to check how the tie branch and bLastMaxRank behave, because the tie branch assumes the previous entry already holds its rank.

I'll switch to a forward assignment. The first entry gets rank 1 before the loop, guarded for an empty list. The else branch then ranks the current entry as i + 1. This keeps the existing loop shape and the tie handling, and means every entry is ranked as it is visited. Tests should cover distinct scores giving ranks 1 through n with the last one included, a one-entry list getting rank 1, an empty list not throwing, and ties at the start and end of the list.